The code analyzer's problem-kind enums use inconsistent names across categories, and some call sites refer to names that no longer match the renamed enums. The analyzer needs to build again and report problems under one consistent set of kind names per category.

In this file two potential-problem reports, for static object fields and for public non-constant fields, build a Problem from the old PotentialProblem enum members StaticObjFields and PublicFields, cast to int. The potential-problem kinds are being consolidated under PotentialProblemsKind, which has StaticObjectFields and PublicFields. The old references probably no longer compile, so both sites need to point at the new names. Other analyzers are moving to similarly renamed kinds too, for example OptimizationKind.GCCollectCalls and CodeComplexityKind.NoFunctionality.

Problem now gains constructors that take an Enum and convert it, so I could drop the int cast here. To keep the edit minimal I keep the explicit cast and only swap the enum. What should stay fixed is the integer value. If PotentialProblemsKind numbers these two members differently from before, persisted options or report filtering keyed on the kind could shift, and that still needs a look. A test should check that a public non-constant field and a static object-typed field each produce a PotentialProblems problem with the expected kind value.